The animal factory code has two small readability snags. Its sort swaps each enum entry by casting it through an int and back. When a safari animal is created, it sets the boid timer through a needless temporary variable. I'd like both written directly, with no change in behaviour.

In the bubble sort over radiusArray and kindArray, the radius swap already uses a float temporary. The kind swap, though, stores kindArray[j] as (int) in k and writes it back with a cast to AnimalDefine.eKind. That round-trip is harmless, but it hides intent. It would also quietly misbehave if eKind ever got a non-int underlying type. Holding the value in an AnimalDefine.eKind temporary mirrors the radius swap, and the sort order and the pairing of radius with kind stay exactly as they are.

In the creation path, the code sets a local newtime to 10.0f and assigns it to m_SafariBoidTimer[createKindIdx] inside the mBoidManager null check. The "declare local variables" comment adds nothing, so I'll assign 10.0f directly. I'll keep the remark that the timer is indexed by kind number. A test should check that sorting keeps each radius paired with its kind, and that creation still sets the timer for that kind to 10.